Controls on the message form frmMsgFaturas (month/year picker, title, message text, Gravar and Fechar buttons, and their labels) are built in code with no Name set. Anything that looks controls up by name, such as UI automation, tests, or Controls lookups, cannot find them, and tools that report on the form show them as blank. Every control the form creates should carry a stable name equal to its field name, matching the other code-built forms in the project.

The constructor of frmMsgFaturas creates seven controls: lblMesAno, dtpMesAno, lblTitulo, txtTitulo, txtMensagem, cmdGravar and cmdFechar. It sets text, location, size and a few behaviour properties on each, then adds them with Controls.AddRange. None of them gets a Name, so each one's Name stays an empty string. WinForms does not fill in Name from the field that holds the control. Code that finds controls by key, such as Controls("txtTitulo") or Controls.Find, or an automation tool reading control names, therefore gets nothing useful. Some other code-built forms, like frmConsultaSimples and its filter subclasses, have the same gap and get the same treatment.

The simplest fix is to add .Name to each existing With initializer, using the field name exactly, so that the name and the variable cannot drift apart. I considered setting names in a loop after AddRange, but controls do not know their own field names, so a loop would need its own hard-coded list, which buys nothing. Adding the names inline keeps each control's setup in one place. The labels get names too, even though no code handles their events, because automation may still want to read them. Nothing else changes, including positions, sizes, texts, the form's ClientSize and FormBorderStyle.

A test should build the form and check that each of the seven names resolves through Controls to the matching field's instance, and that no control on the form has an empty Name. dtpMesAno is a custom dtpAnoMes control. I need not check that its own constructor does not overwrite Name, because the initializer sets Name after the constructor runs.